Several local variables in PicBlockItem have names that mislead or say nothing. In OnLink, the LevelBlockUI instance is called staticData, and the spawned link effect is called VisibleRoot, which is also the name of a LevelBlockUI member. In Swap the saved sprite names are in1 and fn1. The clone helper uses obj and obj2. ComboFx repeats staticData. Anyone reading this tile code has to work out what each of these holds. I want each name to describe its value, so the tile logic reads plainly. Gameplay, visuals and timing must not change at all.

In OnLink, the tile calls LevelBlockUI.Instance and stores the result in staticData. It then adds a child from LinkFxPrefab under LinkFxPanel, keeps it in a local called VisibleRoot, and moves it to the tile's world position at unit scale. The worst name here is VisibleRoot. LevelBlockUI has a member with that exact name, the one whose UIPanel alpha it sets. Someone reading OnLink could think the tile is touching the board's visible root, when the object is really a transient link effect. staticData is wrong too, because the value is the live singleton UI and not some static data table. I'll call the UI blockUI and the effect linkFx.

Swap saves this tile's IconSprite.spriteName and FrameSprite.spriteName into in1 and fn1. It then copies pb's values into this tile, writes the saved values back into pb, and sets each Collider.enabled from whether SpriteName is "空白". The names in1 and fn1 look like abbreviations for icon name and frame name, so I'll spell them out as iconName and frameName. I should be careful that the order stays exactly the same: capture first, then overwrite. The rename must not move the captures after the assignments, or the swap would turn into a copy.

The clone helper copies IconSprite and FrameSprite as children of the tile and places them at the originals' local positions. The copies scale to 1.35 when isScale is set, or to one otherwise. The helper then blanks the originals and destroys both copies after 0.4 seconds. obj and obj2 don't say which copy is which, so they become iconCopy and frameCopy. Each name has to change in every place it is used: the position, both scale branches and the Destroy call. The copies are cloned before the originals are set to "空白", so they still show the old sprites, and that order also stays as it is. In ComboFx I'll rename staticData to blockUI so it matches OnLink. I'll leave obj alone there, since its uses come right after creation and the code that follows makes its role clear.

I'm choosing plain local renames over bigger restructuring. For example, the two nearly identical scaling branches in the clone helper could be folded into a single scale vector chosen up front. That would change control flow in a cleanup whose whole point is to change nothing at runtime, so I'll leave it for another pass. No public members of PicBlockItem are renamed. Fields like SpriteName, FrameSprite, Collider and BlockTweenScale keep their names, so other scripts and any serialized prefab references are unaffected. The LevelBlockUI members used here also keep their names: LinkFxPanel, LinkFxPrefab, ComboPanel and ComboPrefab.

This fits a wider naming cleanup across the UI scripts. LevelBlockUI is being tidied in the same pass, and so are LevelWinUI, LevelQuitUI and GameClearMode. The inspector-facing and cross-file names this file uses must stay put. Before finishing, I still want to check that nothing in the scene or prefabs refers to PicBlockItem members by string, such as SendMessage targets or NGUI event delegates. Since only locals change, that risk is probably nil.

There's no behaviour to assert beyond "unchanged". A useful check would be to swap two tiles and confirm that the icon, frame and collider state end up exchanged, including when one side is "空白". I'd also check that the clone helper leaves two children that are destroyed after 0.4 seconds at the right scale for each value of isScale. Finally, OnLink and ComboFx should spawn their effects under the LevelBlockUI panels, at the tile's world position.